The code-behind for the materials-transfer screen names types from the Zalvovex.Renrerix library with long fully qualified paths. Examples are the video-tutorial constants, the article family type, the company, branch and project types, and the warehouse selection handlers. Those paths are noisy and spread through the file. They tie every reference to the full namespace spelling, which makes the code harder to read and to keep consistent with the other Almacenes and search screens. I want these references written in a short, uniform form. Behaviour must stay exactly the same: the same tooltips, the same casts, and the same warehouse filter updates.

Today this screen resolves several Renrerix types by writing the whole path every time. The tutorial tooltip looks up Zalvovex.Renrerix.Utils.Constants.VIDEOTUTORIAL_DISPONIBLE or VIDEOTUTORIAL_NO_DISPONIBLE, depending on whether UserInfo.FuncionesVideos contains the ScreenId. The family selection handler casts SelectedObject to Zalvovex.Renrerix.Core.Almacenes.AlmArticuloFamilia and stores its Nombre in the session. The six origin and destination OnAccept handlers cast sender to EmpresaBCtl, Delegacion or ObraBCtl under Zalvovex.Renrerix.Core. They then call vm.setAlmacenDeEmpresa, setAlmacenDeDelegacion or setAlmacenDeProyecto with "filtro_origen" or "filtro_destino".

The problem is not behaviour. Every reference repeats the root Zalvovex.Renrerix. That namespace is being resolved from inside Zalvovex.BrickControl.Silverlight.ModuloAlmacenes.TraspasosDeMateriales, where C# tries the enclosing namespaces first. Spelled out this way, the reference is long, and it is probably also fragile if anything named Renrerix or Zalvovex ever appears nearer in scope. The same pattern shows up in the purchase-order editor, the transfer header control and the search code. So I want one consistent short handle for the library root across these files.

I will declare a using alias, Orathor, for Zalvovex.Renrerix, and rewrite each qualified reference as Orathor.Core… or Orathor.Utils…. The file already imports Zalvovex.Renrerix.Core.Almacenes, and I could simply add more using directives for Core.Comunes, Core.PresupuestosObra.Obras and Utils and drop the qualifiers. That risks pulling in ambiguous simple names, though. For example, Constants or Delegacion could exist in more than one imported namespace. The alias keeps each reference explicit about where the type lives while shortening it, and it matches what the sibling files are adopting.

An alias declared at file level is resolved from the global namespace, so Orathor is unaffected by the enclosing namespace. In the header control file the alias sits inside the namespace block instead, and that is worth a quick check there. I also need to make sure no existing identifier in this file is already called Orathor. The existing using of Zalvovex.Renrerix.Core.Almacenes stays, so any unqualified Almacenes types keep working. The alias changes only how names are written, not which types they bind to, so the casts with as and the null checks behave exactly as before.

Other files are moving to the same alias. I should still look over the transfer header control, because at least one NodoInfoBCtl declaration there seems to keep the long form next to the aliased one. It is harmless, but it is inconsistent. Any remaining screens in the module that still spell out Zalvovex.Renrerix probably want the same treatment, though that is optional.

Verification is mainly that the project still compiles with no new ambiguity errors. After that, a few quick runtime checks. The tutorial tooltip should show the available or not-available text depending on FuncionesVideos. Choosing an article family should still store its name under "AlmDescArticuloFamilia". Each origin and destination warehouse picker, whether company, branch or project, should still update the matching filter key.